Saving a geometry into its record row is unreliable whenever optional references are missing. If an area's or line's optional pair is not fully set, or a concept's data slot is empty, the old column values stay in the row, so an update can bring back references the user removed. A point saved without its second reference crashes, though loading treats that value as optional. Other recording concepts are saved with no geometry code at all. Missing references should be stored as null, a point without its second reference should save, and other concepts should get their own code so that what is saved matches the object.

Today the save routine fills `recRow` from the geometry object by type. For an `Area` it always writes `rX1` from `On`. It writes `rY1`/`rY2` only when both `Between1` and `And1` are set, and `rZ1`/`rZ2` only when both `Between2` and `And2` are set. In every other case it leaves those columns alone, and the comment says so. The line branch does the same for its `rZ1`/`rZ2` pair. The `Point3D` branch reads `p.Iwo2.Oid` with no null check, and its own comment notes that Load treats Z1 as optional. The `OtherRecordingConcepts` branch copies each of `Data1`–`Data6` only when that slot is non-null, and it never assigns `mGeometry`.

The cause is the same in every branch. The code treats "absent" as "don't touch" when it should mean "store null". On a fresh row that may be harmless. But when an existing row is updated, probably the usual path, any column the new state leaves out keeps its previous value. The saved record then disagrees with the object. A later load would probably rebuild references that were deliberately cleared. The point case goes further and fails outright with a null reference when `Iwo2` is unset. The missing code in the concept branch means such a row carries whatever `mGeometry` it had before, or none, so a reader cannot tell what kind of geometry it holds.

The fix is to give each conditional write an else that explicitly nulls the same columns. I'll use the row's typed null setters (`SetrY1Null`, `SetrZ2Null` and so on) rather than writing a sentinel such as zero. The reading side most likely tests the matching "is null" accessors to decide whether an optional reference exists, so a real database null is what keeps save and load symmetric. For the point, I'll guard `Iwo2` and null `rZ1` when it is missing, which matches how Load already treats Z1. For the concept branch, each of the six slots gets its own else, and the branch writes `mGeometry = "O"`, in line with the single-letter codes "A", "L" and "P" the other branches use.

On the edge cases: the area and line pairs stay all-or-nothing. If only one end of a pair is set, the whole pair is cleared, because the existing condition requires both ends. That is the intent, since a half pair has no meaning. Unlike the other branches, the concept branch can now null `rX1` and `rX2`, since every column there is optional. I'm leaving the unconditional writes from `On` and `Iwo1` as they are; this task only concerns the values the code already treats as optional. The comments above each branch need rewording, because they currently describe the old keep-as-is behaviour.

Beyond this file, I still need to check that the reading side recognises "O" and maps it back to `OtherRecordingConcepts`. If it dispatches only on "A", "L" and "P", a row saved with the new code could fail to load. I should also confirm that the affected columns allow nulls in the schema, which the existence of the null setters suggests but does not prove.

A test should take a row already holding values in every reference column and save an area with no optional pairs into it. All four Y and Z columns should then be null. It should repeat this with exactly one end of a pair set. It should save a point without `Iwo2` and check that no exception is thrown and `rZ1` is null. It should save a concept with a mix of set and empty slots over a populated row, then check each column and that `mGeometry` is "O". Finally, a save-then-load round trip for each type should reproduce the object's references exactly.